When the email check fails because the connection fails, the loading overlay stays on screen and the player is stuck, unable to retry. Also, an email containing characters such as "+" or "&" is not checked as typed. Failures should clear the loading so a retry works, and any address should reach the server intact.

Execute calls Retain and dispatches showLoading before sending the request. The comment says the Release happens in OnRequestComplete. OnError only calls Fail, so on a network failure the loading stays up and the command is never released. I'll have OnError dispatch hideLoading, then Fail, then Release, so the error path ends the same way the success path does. I'll update the comment to name both places. The loading has to be hidden before Fail, because whatever runs after Fail probably expects the overlay to be gone. Failing alone doesn't release a retained command, so the explicit Release is needed.

The URI is built by appending the raw email to URIstring. A "+" or "&" then changes the query instead of being part of the address. Escaping with Uri.EscapeDataString handles all reserved characters, which is better than hand-replacing a few. A test should register an address like "ann+quiz&co@mail.example" and fail the first attempt with no network. It should then check that the loading is hidden, retry, and confirm the login modal appears with the right user name.